The variable-size integer codec is harder to read than it needs to be. It is full of casts the compiler already performs, such as widening a byte to an int, an int to a double for a power calculation, or an int to a long. The encoding helpers also name their output buffer `array`, which says nothing about what it holds. I want the codec tidied so the decoding and encoding logic reads plainly, with every decoded value, exception and byte layout exactly as it is now. This is part of a wider tidy-up of the reader code.

The codec has several near-identical decode routines. One reads from a plain stream, one from a reader, and others optionally run each byte through `OpenSslInterop.EVP_DecryptUpdate` first. Each takes a first byte and counts leading zero bits while `length < 8` to find how many more bytes follow. It builds a mask of `2^(7 - length) - 1`, keeps either that masked part or the whole byte when `keepMarker` is set, then shifts in `length` more bytes. On the encoding side, one helper writes the minimum number of big-endian bytes. `EncodeWithMarker` writes a fixed-size big-endian value and ORs the marker bit `128 >> (size - 1)` into the first byte.

The logic is fine. The trouble is noise. `Math.Pow` is called as `Math.Pow(2.0, (double)(7 - length))`, though an int argument converts to double on its own. The masked first byte is wrapped in `(long)` before going into a `long`, which widens implicitly. The decrypted bytes are written as `(int)output[0]` and `(int)nextOutput[0]`, though a byte goes into an int without help. In `EncodeWithMarker` the expression `(int)array[0] | marker` casts a byte that C# already promotes to int for the `|`. All of these make the arithmetic look more delicate than it is, and the same clutter repeats in every decode variant.

My plan is to drop only the casts the compiler would insert anyway, and leave every cast that actually narrows. The outer `(int)` on the `Math.Pow` result stays, because double to int is explicit. The `(byte)` casts in both encoders stay for the same reason. I'll also leave `value << 8 | (long)next` alone: it is explicit and harmless, and removing it gains little. In both encoding helpers I'll rename the local `array` to `bytes`, since that is what it is. I'm not merging the decode variants into one shared routine, though the repetition invites it. That is a real restructuring with its own risks around the decryption context and the different input sources. This pass is meant to change nothing observable.

I need to check that each removal really keeps its meaning. `first & (keepMarker ? 255 : mask)` is an int expression either way. Widening it to long keeps the same non-negative value for a byte-sized `first`. `first` is probably declared as an int; assigning `output[0]` zero-extends exactly as the cast did. `bytes[0] | marker` is still evaluated as int before the `(byte)` narrows it, so the marker lands in the same bit. `Math.Pow` gets the same double for every `length` from 0 to 7. The error paths and the message "not a valid variable sized number" stay untouched.

Other files are getting the same kind of treatment. Examples include dropping `(long)` around lengths and counts in `BoundedStreamReader`, removing an `(object)null`, and simplifying an `AddRange` call. Those stand on their own and don't need changes in the codec. I should still confirm that every caller of the encoding helpers and decode routines compiles unchanged. Nothing's signature or visibility changes here, so I expect no follow-on edits.

A test should pin down that behaviour is identical. I'd encode values of every size through `EncodeWithMarker` and the minimal encoder. Then I'd decode them through each variant with `keepMarker` both false and true, and compare against fixed expected byte sequences and values rather than only round-trips. It should also include a first byte with no marker bit, which must still throw. The decrypting variants need the same known values checked through a real context, so the byte-to-int assignments are covered too.